Several small spots in the user data class are harder to read than they need to be. Item counting keeps a useless local variable, the "unlimited" item capacity is written as a raw number, and category counts use a redundant cast. Three private equipment and skill-orb getters copy collections into long-typed temporaries just to index them once, and the flag-setting loop builds flag IDs from a bare offset of 50. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour, saved data or which flags get set.

This is a readability pass, and the only rule is that nothing observable changes. CountItemItems sets `result` to 0, never reassigns it, and returns it on the fallthrough path, so returning 0 directly is equivalent. In the capacity calculation, `entityItem.max == 0` means unlimited and assigns 2147483647, which is exactly `int.MaxValue`. Naming the constant states the intent without changing the value. GetUserSkillOrbs, GetUserEquipWeapons and GetUserEquipProtectors each pull a dictionary of lists off `user` into a local with a long generic type and then index it once. Indexing `user.skillOrbs`, `user.equipmentWeapons` and `user.equipmentProtectors` directly after the matching Init call reads the same member, so the lookups and any KeyNotFound behaviour stay identical.

The category counter is the one I need to check. `entityItem.category` is cast to `eITEMCATEGORY` when passed to OnChangeItemCount, so it is probably already an int, which makes `(int)` on the `itemCategoryCount` index a no-op. Before I drop the cast I still need to look at the declared types of `category` and `itemCategoryCount`. If the field turns out to be something that only converts to int implicitly, the index still has to resolve to the same slot. The `max > 0` guard stays as it is, so unlimited items still never count toward category occupancy.

The flag loop is the most delicate part. Today it computes `(eFLAGID)(50 + 7 * i + j)` for j from 1 to 5. I want to express 50 as the enum member it stands for, `eFLAGID.SORTSCENE_HOME_EQUIP_WEAPON`. In C#, enum plus int gives the enum type, so the explicit cast goes away too. All of this depends on that member having the value 50, and I need to confirm that in the eFLAGID definition before relying on it. If it differs, the loop would quietly set the wrong flags in saved user state, which is much worse than a magic number. I'll also check that nothing else in the project hardcodes that 50 offset in a way that should be changed to match.

No other files need changes. To check the flag rewrite, a test should confirm that the set of flags turned on by this initialisation path is the same as before, for every i and for j from 1 to 5, and that `eFLAGID.SORTSCENE_HOME_EQUIP_WEAPON` equals 50. A unit check should also confirm that CountItemItems returns 0 for a missing id, that an item with max 0 gives `int.MaxValue` capacity, and that category counts move only for items with a positive max.